On a Pluto panel, when I pick several devices on the add-devices page and return to a zone's page, only one of them shows up in the zone's device list. Every distinct device I selected should be added, while returning to the page repeatedly must still not create duplicates.

When the add-devices page returns its selection, the zone view model walks ObservableList ListOfDevicesViewModel and adds each model only if no entry in DeviceList already has the same DeviceModel.Id. That works for Hydra devices, but a Pluto device keeps its real identity in its detector or module record, and its DeviceModel.Id is probably the same across many of them. So the first Pluto device is added and every later one looks like a duplicate and is skipped.

I am keeping the duplicate guard and widening the identity it compares: DeviceModel.Id together with DetectorDeviceModel.Id and ModulesDeviceModel.Id. For Hydra devices the extra ids should match between copies of the same device, so their behaviour stays the same. The comparison dereferences the detector and module models with no null check, so I need to confirm they are always set on these view models, as the zone-matching code elsewhere also assumes. A test should add two zone 1 devices, a detector at address 1 and a module at address 161, to zone 2. It should check that both land in DeviceList and that PlutoDB stores them in zone 2 after Done.